In both the regular mail list and the AvA mail list, the "Edit" and "Cancel" captions do not behave as part of their buttons. When the list switches in or out of edit mode and one of those buttons is hidden or shown, its caption can be left showing where the button was, or can be missing where the button now is. The captions should appear, disappear and move together with their own buttons in both mailboxes, so the edit controls always show the right wording and no stray text remains on screen.

Right now the host setup for MessageListDialog only wires the dialog's buttons to their handlers through Sends: compose, edit, quit-edit, delete-selected, delete-all and mark-as-read. AvAMailListDialog gets the same wiring without a compose button. Neither registration touches the caption labels, lblEdit and lblQuitEditButton. Those labels keep whatever parent they already have in the dialog's hierarchy, which is probably a sibling position next to the buttons and not a child of them.

That is the likely cause. The dialog probably toggles edit mode by activating EditButton or QuitEditButton, or by moving them. A label that is not under its button is not affected by that. It stays active when its button goes inactive, or it stays hidden when its button shows. The handlers themselves are wired correctly. What fails is how the captions are placed in the hierarchy, so the fix belongs in that same host registration.

What I want is for each caption to live under its button: lblEdit under EditButton, and lblQuitEditButton under QuitEditButton. Once they are children, a button being hidden, shown or moved takes its caption with it, with no extra bookkeeping. I do this by assigning transform.parent in the Holds callback right after the Sends call. Both registrations are currently single-expression lambdas, so each one turns into a block body holding the Sends call and then the two reparenting assignments.

I considered two other routes. One is to copy the button's active state onto the label wherever the dialog toggles edit mode. That means adding code in the dialog's own mode switching, and it would repeat the button's state in two places. The other is a separate Holds registration just for the labels. The file already groups a component's setup into one lambda when it makes sense, as the AvAMailListItem registration does with its Sends and check-box wiring. So I keep the reparenting inside the existing registration for each dialog, and I update the comment above each one to mention the captions.

There are some edge cases. Assigning transform.parent in Unity keeps the label's world position, so the caption should stay where it appears now and only its hierarchy changes. That also means its local position, and possibly its scale, get recalculated against the button's transform. If a button has a non-unit scale, the label's local scale will change to make up for it, which I expect to look the same on screen. Widget depth and panel membership may shift once the label sits under the button, so draw order still needs a look. If either label field is unassigned on some dialog instance, the assignment throws inside the host callback, so I need to confirm both labels exist on both prefabs. It also matters whether Holds can run more than once on the same instance. Reparenting twice to the same parent is harmless, though.

Nothing else needs to change for this. The button wiring stays exactly as it is. A test should host each dialog and check that lblEdit's parent is EditButton's transform and lblQuitEditButton's parent is QuitEditButton's transform. It should also check that entering edit mode hides the edit caption with its button and shows the cancel caption, that leaving edit mode does the reverse, and that the captions' on-screen positions match what they were before.